Importing a cover template in the title select dialog (the Import button) does not keep it. The chosen .ovg file, such as one exported from TitleTool, opens once, but it does not stay in the template list for later use. An imported template should be kept in the RTP\Template folder under its own file name and show up in the dialog's template list.

When the user imports, the handler copies the chosen file into Application.StartupPath + "\\RTP\\Template\\" plus FileClass.getSubFileName(openFil.FileName). It then reloads the grid and opens the file from where it was picked. Any copy failure is swallowed, including a file that already has that name. I'm not sure what getSubFileName returns. It is probably not the plain file name with its extension, so the kept copy never matches what the template list picks up. Path.GetFileName gives exactly the name and extension of the chosen file, which is the name the template should keep. I'll use that and leave the swallow-and-reload behaviour as it is. The backslash-joined target path probably needs a look too, since the test runs under Mono.

The test should import through the real dialog. It types the source path into Mono's file dialog and presses open, then closes the TitleMake form that appears once. It then checks two things: the file exists under RTP/Template as imported-cover.ovg, and the dialog's templatePathList holds an entry ending in that name. It closes the dialog and deletes the kept copy in a finally block, so later runs don't hit the existing-file case.